When the planner builds SQL INSERT text from a DataTable, dates and numbers come out in whatever culture the machine is running under. On a non-English or non-US machine, month abbreviations can be localized, Access dates can come out day-first, and decimals can use a comma. The database then rejects the statement or stores wrong values, such as swapped day and month or a number split into two columns. Generated SQL literals should come out the same on every machine regardless of regional settings, so data copies correctly everywhere.

Right now every place that turns a row value into a SQL literal in this file relies on the thread's current culture. For non-Access targets, a DateTime is written with dte.ToString("dd/MMM/yyyy HH:mm:ss") and no format provider. The comment there says the abbreviated month name rules out a day/month swap, but it also says the name comes from the current culture. On a French or German machine that produces month names the server may not accept. For Access, the code uses row[cRec].ToString() inside # delimiters, which gives the culture's default short date and long time. Access reads # literals as month-first, so a day-first culture silently swaps day and month, and on days up to the 12th it produces a valid but wrong date. The final fallback branch, which seems to handle numerics and anything else not caught earlier, also calls row[cRec].ToString(). A decimal such as 1,5 therefore ends up in the VALUES list as two values.

The fix is to make formatting culture-independent wherever a literal is produced. For the dd/MMM/yyyy pattern I pass CultureInfo.InvariantCulture. That keeps the existing format but pins the month abbreviations to English, so whatever the server already accepts on an English machine is exactly what gets emitted everywhere. I rewrite the comment so it no longer claims the month name depends on the current culture. For Access I cast to DateTime and use an explicit MM/dd/yyyy HH:mm:ss with the invariant culture. I could have switched Access to an ISO yyyy-MM-dd form, but month-first matches how Access reads # literals, and it stays close to what an en-US machine already produced. The visible differences there are zero-padded month and day and a 24-hour clock instead of AM/PM. For the generic fallback, Convert.ToString(value, InvariantCulture) gives a period as the decimal separator and no grouping, while leaving strings unchanged. It is better than casting to IFormattable because it copes with any object type.

This pattern is repeated: the same literal-building blocks appear in three separate methods in this file. The fallback branch needs the same treatment in each, and so does the non-Access date branch. Only two of those methods have an Access branch, and both need the explicit format. The first method appears to route Access dates through a different branch than the lines I am changing, which probably needs a separate look. The bool, string and null branches are not part of this change. Other files that build SQL text by hand may have the same culture problem, which is worth checking.

Edge cases: the Access cast assumes the column holds a DateTime, which matches how the surrounding branch is already guarded, and the existing non-Access path already makes the same cast. DBNull is handled earlier in these branches, so the cast should not see it, but I should confirm that in each method. Convert.ToString on double uses round-trip-friendly output on modern runtimes, but very large or small values could still produce exponent notation, which most engines accept.

Tests should run the SQL generation under a culture such as de-DE or fr-FR. With a date like 3 February, they should check that the non-Access literal reads 03/Feb/yyyy and the Access literal reads 02/03/yyyy with a 24-hour time. They should also check that a decimal such as 1.5 is emitted with a period and no thousands separators.